Several rendering and material commands in the registration code (SHOWMAT, MATLIB, SUNPROPERTIES, RENDERENVIRONMENT, RENDEREXPOSURE, RENDERPRESETS) forward to handler names that do not match the names the actual implementations use. The registration therefore doesn't connect these commands to their working code, which also breaks anything aliased to them, such as FOG. Each of these commands, and its aliases, should run the existing implementation for that feature so users get the material info, material import, sun, environment/fog, exposure and render-settings behaviour they expect.

Each of these registrations wraps a local function around a qualified call on CadCommands. ShowMat calls CadCommands.ShowMat, MatLib calls CadCommands.MatLib, and the same pattern holds for SunProperties, RenderEnvironment, RenderExposure and RenderPresets. The qualified call names a member of the class, not the local function, so it only works if the class has a method with exactly that name. The handlers carry other names: MaterialInfo, ImportMaterials, Sunproperties, Fog, Exposure and RenderSettings. The wrappers point at names that don't line up. The same kind of mismatch shows up elsewhere in the command registrations, for example ACTSTOP, ACTPLAY, SYSVDLG and JULIAN, so this is a wider name drift and not a one-off.

I'll retarget each wrapper to the real method and leave the command names, the local wrapper names and the aliases untouched. I could rename the implementations to match the registration names instead, but those methods may have other callers, and renaming them spreads the change further than needed. I could also drop the local wrappers and pass the method groups straight to r.Add. Keeping the wrappers means the registration shape stays as it is and only the targets change. The casing in Sunproperties is unclear, but I have to match the method as it is actually declared, so I'll check its declaration before relying on it.

The aliases depend on this. SETUV, FOG and RENDERPRESETSCLOSE go through r.Alias, so FOG only reaches Fog once RENDERENVIRONMENT does. The close commands and CONVERTOLDMATERIALS/CONVERTOLDLIGHTS are plain messages and are unaffected. A test should pin down that the project compiles and that each of the six command names runs the intended handler. It should also confirm that the FOG alias routes through RENDERENVIRONMENT to the environment handler.